Parsing the proxy setting fails when the value does not begin with the exact scheme the parser expects, or has no scheme at all, and parsing can also break when the credentials contain "://". Any such proxy string should parse without an error.

Right now envList1 comes from splitting sourceProxyInfo on the proto array, and the code then reads envList1[1] directly. If the string does not contain proto's text (probably a fixed "http://" form), the split returns one element and indexing [1] throws. If proto's text appears again later, say inside a password, the string is cut a second time and envList1[1] stops before the real host, so urlInfo and envList2 come out wrong. I will split on "://" with a limit of 2 and take Last(). That removes the scheme whatever it is, leaves anything after the first separator intact, and falls back to the whole string when there is no scheme.

Splitting off '@' and taking the last part stays the same, so an '@' inside the password still works. proxyInfoURL still starts with proto[0] no matter what scheme came in, and I still need to check whether that is acceptable. Tests should cover a string with no scheme, a string with a non-matching scheme, and credentials that contain "://" or '@'.